When the online base definitions cannot be obtained and the local Define_Base.dat is used instead, the online-availability flag does not reliably report that the online source is missing. Separately, per-platform level lookup can crash when an entry has fewer levels than IDs. Both should behave correctly.

When `OnlineBase` is null, the code reads `Define_Base.dat` from `Path_DC_Data` as a fallback. That branch never touches `IsOnlineBaseAvailable`, so the flag keeps whatever value it already had, and callers can wrongly assume online data is in use. I will clear the flag at the top of that branch, before reading the file. Clearing it only after the file parses would be wrong, because the flag describes the online source, not whether the local fallback has content.

The level lookup guards `UI_Platform` against `tmp.ID.Count` but then indexes `tmp.Level`. If an entry lists more IDs than levels, a valid-looking `UI_Platform` runs past the end of `Level` and throws. The bound should be `tmp.Level.Count`, the list actually being indexed. When `UI_Platform` is 0 or out of range, `parse.Level` is simply not assigned here. I should check other lookups by `UI_Platform` for the same mismatch.

Tests should cover two cases. First, an entry with more IDs than levels and `UI_Platform` set beyond the level count, which must not throw. Second, `OnlineBase` null must leave `IsOnlineBaseAvailable` false.